Some names in the CybeLio views code are hard to read. In this file, the folder-picker dialog for the USB save path is called `ofd`, as if it were an open-file dialog. A region label reads "Code to on few devices", which says nothing. I'd like these named for what they are, with no change in behaviour, so the save path and the serial-number checks are easier to follow and review.

The method that asks for the USB save folder builds a `System.Windows.Forms.FolderBrowserDialog` before the try, so the finally can dispose it on every path, cancel included. It names that dialog `ofd`, which points to an OpenFileDialog. Only an OK result sets `MelvadexConstants.IsFileOpened` and `USBFileSavePath` from `SelectedPath` and flips `folderChosen`. I'll rename the variable to `folderDialog` in every place it appears: the declaration, the `ShowDialog` call, the `SelectedPath` read and the `Dispose` in finally. A missed use would fail to compile, so the compiler catches any slip. The dialog stays created before the try, so disposal on every path is kept.

Further down, the region that wraps the two serial-number blocks is labelled "Code to on few devices". I'm relabelling it "Serial number checks" to match the comment under it, and I won't touch the logic that gates the device count on `IsReadDeviceSerialNumber`. The same kind of cleanup runs in the other views as well: `db` becomes `openedConfiguration`, a misspelt event field is fixed, `deviceSerialNo` becomes `respondingPort`, and redundant `.ToString()` calls go. Nothing here changes behaviour. Any existing test should still show that cancel returns false and leaves both constants untouched, and that OK records the chosen path.